The chapter 3 lab stretch has no story tests. Two behaviours need to be held in place. First, as Abi walks through the lab, the camera should rise to the floor she is on, and the interactive door field should show only while the camera sits at the upper level. Second, the first blast should stop DD in his explosion animation and block character switching for a moment. It should also freeze Abi's following and fix the camera on the elevator. The scene helper must be able to build the lab so these cases run without errors.

The story tests already cover the J24_04 well-cover step, but nothing exercises the lab between the corridor and the lifter. The lab logic spreads across several pieces. A Scene03Condition tree with EnterLabFromCorrider_02 sets needChangeCameraY and labNum on ABI_Character03. ABICameraYPosition trigger zones set cameraYnum. An interactive field, 208 here, is expected to toggle with that height. Separately, a CameraFixXTrigger starts the first blast. I want one test per behaviour so a regression points at the right place.

For the camera test I build two trigger zones by hand, each with its own yNum: one at x 118 with 16.12, one at x 124 with 13.5. I walk Abi right with InputController until she crosses each zone. At the first zone I check that cameraYnum becomes 16.12 and the door stays active. The camera moves toward its target over time, so I run about two and a half seconds and compare its y to two decimal places, not exactly. At the second zone cameraYnum should drop to 13.5 and the door should go inactive. The walk loops on position rather than on a fixed step count, so frame timing cannot make it flaky.

For the blast test I place a narrow CameraFixXTrigger at x 118 with objectID 1 and Xpos 128. I enable canChangeCharacter and start the UI timer, because the blast path probably touches the timer. After Abi walks into the trigger I assert several results. DD should be in DD_explosion, switching should be off, and canFollow and needChangeCameraY should both be false. Abi should be parented under Obstacles. The CameraController should have fixX set with fixXnum 128. The Scene_03/Triggers/CameraTrigger object should be gone, and the lab02 LifterObstacle collider should be enabled. The firstboom sound should be playing. After roughly a second DD should be back in DD_stay with switching allowed again. That pins down both the start and the end of the lock.

The scene helper needs two fixes first. Today StoryScene.Character creates a BodyConstraint child only for id 1 and then fills every SkeletonUtilityBodyConstraint field with GetComponentInChildren. DD therefore gets null in any such field, and the explosion code probably uses it. Guarding with id checks would not scale to other characters. It is better to create a fresh BodyConstraint child for each field of that type, whatever the character. Also, the helper leaves every character with canControl set to true. In the lab Abi is the current character and DD should only react to story events. I plan to set DD's canControl to false in Lab so walking Abi does not also drive DD or disturb his animation states.

Other tests that build characters through the same helper still need a look after the constraint change. They now get a constraint object on every character type that declares the field. That should be harmless, but any test that relied on DD lacking one would notice it.